The time zone reference data dialog can add a new zone, but reopening an existing zone from the edit screen's list by its code and changing it does not work end to end. Once a user saves a zone, they should be able to open it again with its description filled in, change the text, save, and see the reference data list show the updated description. Without this, a mistyped zone description cannot be corrected.

The edit screen hands the dialog a key from EditScreenKey, and the dialog's Add action followed by a Save that posts txtCodeElement, txaDescription and txaHtmlCode already leads to ReferenceDataEdit/ReferenceDataSaved. What I need is the other half: an Edit action on EditTimeZoneRefDataSupport, probably taking refenceDataType and code, that finds the zone saved under that key and renders the dialog with the stored description in its textarea. When the dialog was opened in edit mode, Save then has to redirect to ReferenceDataEdit/ReferenceDataUpdated rather than ReferenceDataSaved, and that action has to replace the entry in the list the edit screen holds.

I would rather not add a separate update action, because the dialog form posts to a single Save. So the dialog state kept under the key has to remember that it is editing an existing code. The code field stays as posted. A zone that was added but never confirmed through ReferenceDataSaved must not be found by Edit, so the lookup should read the edit screen's list and not the dialog's leftover state. Whether the other reference data dialogs share this Save path needs checking, so that their add flow keeps redirecting to ReferenceDataSaved.

The test should drive the whole round trip through the web application. Add UTC-1 as Azores, confirm ReferenceDataSaved, open Edit by code and expect an OK status with ">Azores</textarea>" in the page. Then save "Azores and Cape Verde", expect the redirect to ReferenceDataUpdated, and check that the list page returns OK with the new text.